The HTTP body-building code has redundant intermediate variables and an unnecessary cast. They add noise without changing behaviour and make the logic harder to read. Along with similar spots in the related HTTP integration code, these should be tidied up. What the code produces must not change: the same bodies, the same null results and the same lookup IDs.

In the body-building method, the template is expanded into `str` through `obj?.ExpandPlaceholderText(bodyTemplate)`, and `str` is then copied straight into `body`. Nothing else reads `str`, so I can assign the expansion to `body` directly. The comment that explains the null case names `str`, so it has to name `body` instead. In the array-handling code, `variable` is cast to `HttpBodyVariable<V, S, A>` before `?.ArrayValue` is read. That cast is probably redundant because the parameter likely already has that type. I need to confirm this, because dropping the cast only compiles if the type really matches. In the lookup-ID method, `lookupId` is copied into `id` and `id` is returned, so returning `lookupId` is enough.

I am keeping this to pure simplification. Null propagation stays the same: a null `obj` still gives a null `body`, and a null `variable` still leaves `singleParameters` null and takes the early-return path. The boxed int return also stays. The existing tests should pin down those three behaviours unchanged: null body with no variables, the null-variable array path, and a numeric lookup ID.